The damage calculation for a laser hit in `LaserRequestReturn.GetDamage` uses meaningless local names such as num, num2, num3, y and y2. That makes it hard to see how the beam is split into an air part and an underwater part, and hard to review or safely adjust attenuation later. The method should read clearly while producing exactly the same damage values.

The method takes the segment from startPoint to endPoint and computes its offset, length and unit direction. It then works out how much of the segment lies at or below y = 0. If both ends are at or below zero, the whole length counts as water. If the segment crosses zero, the underwater part is the depth of the submerged end divided by the absolute vertical component of the direction. The rest of the length counts as air. Damage is then scaled by `_attenuationInAir` and `_attenuationInWater`, each raised to the power of its distance divided by 10. None of that is the problem. The problem is that names like num3 and num4 hide which quantity is the water length and which is the air length.

I rename the locals after what they hold: offset, length, direction, startY, endY, waterLength and airLength. I keep the comparisons, the branch order and the formula exactly as they are, so this stays a pure readability change and is easy to verify. The boundary cases where a y value is exactly zero, and the zero-length segment that divides by length, behave exactly as before. The method signature doesn't change, so callers need nothing. A test should record damage for a segment entirely in air, one entirely underwater, and one crossing the surface in each direction, and confirm the values are unchanged.